The processor factory and the version lookup pick their behaviour by comparing the incoming type string against bare literals such as "-21020" and "-21014". Nobody can tell which sync data type each number means, and the two switches can silently drift apart. The type codes should read by name.

Today the factory switch on strType maps "-21020" and "-21019" to StatusUpdateProcessor, "-21013" and "-21012" to PrenoteProcessor, "-21014" to PaycheckProcessor and "-21017" to FeeProcessor. Anything else throws an ArgumentException naming strType. The version lookup elsewhere in COMLib.COM repeats all of these literals and also has "-21015". That second switch sets lVersion to 1 for those codes and keeps 0 otherwise. Because the meaning of each code lives only in the reader's head, a typo would go unnoticed.

I'll switch both case lists to named members of SyncDataTypes, for example DD_UPDATE_CLIENT_STATUS, DD_PRENOTES and DD_FEES_IMPORT. An enum won't work here, because the switch runs on a string and C# case labels need compile-time constants. So these have to be const strings, and their values must equal the old literals exactly. I still need to check how each one is declared. No mapping or default path changes. A test should run every code through the factory and check the processor type it returns. It should also check that an unknown code still throws, and that the version lookup still returns 1 for all seven codes, "-21015" included.